The business logic class in RemoteTestRunner.BusinessLogic has accumulated naming noise that makes it harder to read and review. The parameter `desinationPath` in `DownloadFile` is misspelled. Several locals carry names that don't describe what they hold: the loaded assembly is called `test`, the download result is `flag`, and the generic resource reader calls its text `testCaseTemplate`. There is also a leftover `System.Xml.XPath` import that exists only for a pointless intermediate variable. I want these cleaned up so the code reads honestly. Behaviour must stay exactly the same.

This is a readability pass, not a behaviour change. In the method that discovers test classes, `Assembly.LoadFrom(testInfo.AssemblyPath)` is stored in `test`, then queried with `test.GetTypes()`. That reads as if it were a single test rather than the assembly. Renaming it to `assembly` matches what it is. The resource-reading helper returns whatever text is embedded under `resourceName`. Calling that text `testCaseTemplate` ties a generic helper to one caller, so `resourceText` fits better. In `DownloadFile`, `desinationPath` becomes `destinationPath`, and `flag` becomes `downloaded`, since it is true unless the WebClient download throws.

In the XSLT report method, the loaded `XmlDocument` is first assigned to an `IXPathNavigable doc` and then passed to `transform.Transform`. `XmlDocument` already implements `IXPathNavigable`, so I can pass `xmlDocument` directly. That probably still binds to the same `Transform(IXPathNavigable, XmlWriter)` overload, assuming `writer` is an XmlWriter. I should confirm this compiles without ambiguity against the other `Transform` overloads. Once that variable is gone, nothing else in the file should need `System.Xml.XPath`. I'll check that no other use remains before dropping the using directive.

`DownloadFile` and the resource helper are private, so renaming their parameters and locals cannot break callers outside this class. Any call that uses named arguments such as `desinationPath:` would fail to compile, though, so I need to search for one. Renaming a method parameter only matters to callers that use named arguments. Everything else is local. A build plus the existing test-discovery and report tests should be enough to pin this down. The discovery tests should return the same `TestClass` list for a sample assembly. The report test should produce identical HTML for the same `MultiAssertResults`.